Applying a buff that a unit already has does not reliably refresh it. Depending on its group and Tier, the re-applied buff can be added a second time, or treated as a group replacement, instead of having its existing instance refreshed. Both add paths should refresh a buff that is already held, whatever its group or Tier. Only new buffs should go through group replacement.

In both add methods, GetStaticBuffObj returns the buff object if the unit already holds it, or GenStaticBuffObj creates one. Either way the code then calls CheckGroupReplace and acts on the result. That returns 0 when the group is 0, when the group has no live buff, or when the existing buff has a higher Tier, and 0 sends the call into AddBuffData. So re-applying a held group-0 buff, or a held buff outranked in its group, probably stacks another data entry instead of refreshing. When CheckGroupReplace does return an id, it is the group's current holder, which need not be this buff.

The fix is to record whether the object already existed before creating it. If it did, the buff's own id is used as oldBuffId, so it takes the existing refresh branch. Otherwise CheckGroupReplace decides as before. I prefer this to changing CheckGroupReplace itself, because group replacement is still correct for new buffs. The branch for a non-zero oldBuffId probably handles the case where the id equals buffId, but I still need to check that. Both methods need the same change. Tests should cover three cases: re-applying a held group-0 buff refreshes it without a second entry, re-applying a held lower-Tier buff leaves the higher-Tier buff alone, and a brand-new buff still replaces within its group.